In the help screen, push screen and panel code, one member name, VJ, stands for too many things. It is the element's visibility flag, its layout rectangle, an extension call, the children accessor and a click handler. Lines like `VJ = true` followed by `VJ = new SK(...)` can't be read or reviewed, and the show/hide logic is hard to follow. The visibility flag and the layout rectangle should get their own distinct names, matching the `bounds` naming used for layout in sibling UI files. Behaviour, layout values and animation timing must stay exactly as they are.

Each UC override here follows the same shape. It sets id and name, assigns VJ = true, sets clipChildren, color and elementVisual, then assigns VJ again with an SK, QK or YDB layout object. After that it calls VJ(new EJ()), adds children through VJ().A(...), and sometimes wires AB<LK>(..., VJ) as the click reaction. So at least five different roles go by one name. The two that matter most are plain member writes. One takes a bool and one takes a layout object, and one member can't hold both types under one name. The code gives the reader nothing to tell which is meant.

The runtime side has the same problem. The visibility helper skips elements whose VJ already equals the requested state. It sets VJ = visible before an appear animation and clears it in Hide once a disappear animation finishes. The panel code sets panel.VJ = true alongside panel.C = true before calling cbx("appear"). When there is no disappear animation, it sets panel.VJ = false on the spot and still calls onHidden. Initialisation hides every registered panel and every grouped HUD button through VJ = false. All of these are the visibility flag, so I'll rename them to enabled. Every layout assignment (SK, QK, YDB) becomes bounds. A sibling button file already moves its transform member to bounds, so the name lines up across the UI code.

I'm deliberately not renaming the other VJ uses in this pass: VJ(new EJ()), VJ().A(...) and the VJ click handler passed to AB<LK>. They're method calls and a method group, not field writes. Renaming them means touching the declaring types, and that is a separate, larger job. The sibling file actually goes the other way for those calls and returns to VJ(new EJ()) and VJ().A(...). Keeping them as they are here keeps the two files consistent. I'm also leaving C alone, because I don't yet know what it means. Renaming it by guesswork would be worse than leaving it.

This has to be a pure rename. Every call site that writes the flag needs the same new name: the base. form, the label./image./element. form on freshly built OI children, and the unqualified form in classes that derive from OI. If I miss one, the code either fails to build or writes the wrong member, which is the bug I'm trying to remove. Comparisons matter as much as assignments. The `element.enabled == visible` early-out has to keep its exact sense, or repeated show and hide calls would restart animations. The declarations on OI need to expose enabled and bounds, and that still needs a look. So do any other files that touch these members, since more files change alongside this one.

Edge cases are mostly ordering. In the show path, enabled must still become true before the appear animation starts, and the HUD groups are still switched only after the animation has been started. In the hide path, enabled only becomes false in the onFinished callback. It becomes false right away only when no disappear animation exists, and onHidden still fires either way. The mirrored planet, the title band running from 0.1 to 0.1, and the 7, -7 skip offset all keep their literal values.

A test should show that behaviour is unchanged. After initialisation, every panel and grouped HUD button reports enabled as false. Showing a panel sets enabled and C to true immediately. Hiding with an animation leaves enabled true until the animation finishes. Hiding without one clears it at once and still calls onHidden. Comparing each element's bounds type and parameters before and after the rename would confirm the layout is untouched.